The accounts page's toolbar export and import each open a Save As or Open file dialog, and the tests have nothing that can answer it. So they cannot check that exported account mappings come back on a fresh page. The tests need a reusable way to fill in the file name and confirm the dialog.

The test helpers already have a module, ProgramRuns, and the tests use something called AnswerDialogs with a tvAnswer parameter that takes an Action(Of Form). What is missing is an answer made for file dialogs. Under Mono, the WinForms Save As and Open dialogs are ordinary Forms built from ComboBoxes and Buttons. That means a callback can find the file-name box and press the confirm button. I am adding a small FileDialogs module with a function that takes the file path and returns such an action. I am not writing a lambda inside each test, because both export and import need the same steps.

Choosing the right ComboBox is the tricky part. The dialog also has a file-type filter combo whose text contains "*". So I match only on the exact type ComboBox, skipping subclasses, and also require that its text has no "*". The button is found by its caption, "Save" or "Open". That depends on English captions, which fits the test environment, though it is probably brittle under another locale. A test should pin down an export followed by an import on a fresh database restoring the 8400 mapping.